The certificate editing tests exercise e-mailing and other actions, but nothing checks two everyday flows. One is linking policies through the multi-policy dialog: picking a policy for one slot and emptying another should fill the right PDF fields, clear the emptied ones and record the slot letter. The other is adding a holder in the holder window: the new holder's name should appear on the form. Both need regression coverage so breakage is caught.

The fixture already builds an edit form with NewCertificate, drives modal dialogs with AcceptNextDialog, and reaches private members through Reach.Field and Reach.Call. I'm adding two facts that use these helpers and changing nothing in the product code. For policy linking, I fill the dialog's policyComboBoxes array. I set slot 0 to the PoliciesView whose UID is RobertsAuto and slot 1 to index 0, which is probably the empty choice. Then I click okButton and call the presenter's LinkPolicies through reflection, because it is not public. I assert that it returns true.

The assertions pin down what the user sees. The general liability policy number field for slot A reads GLM-PA-50001. The automobile liability number field for A is an empty string, which shows that the emptied slot is cleared and not left with stale text. The entity's AcordFormPolicies holds a single entry with SlotLetter "A". That last check catches a duplicated or misplaced link. I'm assuming RobertsAuto's number is GLM-PA-50001 in the seed data, and that still needs a look.

For holders, I fill nameTextBox in HolderEditForm and confirm. Then I call AcordFormManager.NewHolder on the entity and select the last holder through HolderToolbar.SelectHolder. I'm not sure what NewHolder's true and null arguments mean, so I pass them as given and check that signature before relying on it. The assertion reads CertificateHolder_FullName_A. Selecting the holder explicitly keeps the test from depending on whether selection happens automatically.